JinJiePanelData uses generic local names such as num, num2 and flag. This makes the message handler, the reward list builder, the tip-window confirm logic, the item creation loop and the guide setup hard to follow. The same name num means different things in different methods: a talk id, a reward count, a window id and a dungeon config key. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including message dispatch, red-point scrolling, reward counts, tip-window branching and guide handling.

The class reads fine at the member level, but inside its methods the locals carry no meaning. In the message handler, the value pulled from dictionary["talkid"] is stored as num and compared against 1 and 2 to choose between deserializing a Panel_info or a CloseWindowFlag. In the same branch, num2 holds the index of the first ItemDataList entry whose redPoint is active. It falls back to 0, and it is later used to compute the scroll bar value and to call OnClickItem. Elsewhere num is a reward count copied from list[i].num, a copy of mTipWindId fed into a switch, and a key from jinjie_fb_configDBDict. flag is whether the guide is running in this panel or its last step opens panel 1002.

So the problem is readability. It is not behaviour. Each of these is a plain local with method scope, so renaming them cannot change semantics as long as every use inside the method is updated together. I'll use talkId for the talk id and rpIndex for the red-point index. I'll use count for the reward quantity, since num is already the field name on the list element. configId fits the dictionary key loop and inGuide fits the guide check. These match what the existing comments already describe, such as the fallback to item 0 and the note that a count of 1 leaves mZipNum unset.

For the tip window, I could rename the local, but it is only an alias of this.mTipWindId used once. Switching on the field directly is clearer and drops a line. The field isn't modified between the read and the switch, so this is equivalent. The cases 0 through 5 and the default-does-nothing behaviour stay as the comment describes. I'm keeping everything else untouched: the comparisons (count > 1, talkId == 1 / 2, moduleType == 31), the loop bounds and the break on the first red point.

The edge cases to preserve: when no item shows a red point, rpIndex must stay 0 so item 0 is scrolled to and clicked. A count of exactly 1 must still skip setting mZipNum. In the handler, num is scoped to one method and the reward-list num to another, so the new names don't collide. I still need to check that neither talkId nor rpIndex shadows or clashes with an existing field or local in those scopes. The same goes for count and configId, and for inGuide in InitGuide. In CreateItem the loop is inside an iterator, and renaming the foreach variable there is harmless.

Nothing outside this file should need to change. All renamed identifiers are locals, and no member, signature or message id changes, so callers and the dispatch wiring are unaffected. Comments that refer to these values by meaning rather than by the old names can stay as they are.

For verification, behaviour should be unchanged under the same inputs. A test should send talkid 1 with a Panel_info where no item has an active red point and confirm item 0 is clicked. It should also cover the case where a later item has a red point and confirm that item is clicked. It should check that talkid 2 still goes down the close-window path, and that rewards with num 1 leave mZipNum unset while num above 1 sets it. Each mTipWindId value should reach the same branch as before, and the guide should still end when ItemDataList is empty.